The DRATAREN end-to-end tests start only DRATAREN itself. Any result that DRATAREN takes from the platform API, such as VELVORA results and the data behind their tabs, has nothing to answer it during a test run. Such paths cannot be tested today. The shared test start should also bring up the built platform API on a free local port, point DRATAREN at it, and stop it when the tests end. Tests should only begin once both services are listening, so that result tabs, downloads and accessory data can be checked through DRATAREN's own routes.

Today `Start` picks a free loopback port with a short-lived `TcpListener` and launches DRATAREN's entry point in-process. It then polls `/api/v1/Diagnostics` every 250 ms until it succeeds, or throws "DRATAREN did not start". Nothing provides the platform API that DRATAREN calls through `Platform:AppServiceUrl`, so VELVORA calculations and their tech data, documentation and dimensions tabs have no backend. I want new tests that compare VX4-48 with VX6-99 and check documentation and dimension links, and they need that backend.

I'll pull the free-port logic out into a helper, since I now need two ports. The API's built assembly path comes from an `AssemblyMetadataAttribute` keyed "PlatformApi". That attribute probably still has to be added to the test project file, pointing at the built 008_api output. I start the API as a child process with `DOTNET_HOST_PATH`, falling back to `dotnet`, with `--urls` on the chosen port and the Development environment. Its working directory is the API's folder so that content and settings resolve. I kill the whole process tree on `ProcessExit`. DRATAREN runs in the same process and reads configuration from the environment, so I set `Platform__AppServiceUrl` before starting it. A child process keeps the API's own hosting and configuration apart from DRATAREN's, which an in-process start would tangle.

The readiness probe has to wait for both services. The API root probably returns 404, so any response at all means it is listening. A refused connection surfaces as an `AggregateException` from `.Result`, which the loop already swallows. The timeout message should name both services. One known risk is that a port picked by `FreePort` can be taken again before the service binds it. The new tests should pin down that VELVORA tab values follow the selected compressor and that CAD links resolve to the files the download serves.